The scripting commands "press" and "hold" accept only a single key, so a script cannot press a chord such as a modifier plus a letter, or hold two directions at once. Both commands should accept several key names and put those keys down together.

Right now the script loop splits each line into words. "press" sends words[1] to GameHost.Press, and "hold" sends words[1] as the key and words[2] as the seconds, so any extra key names are ignored by "press" and a second key name is parsed as the seconds by "hold". GameHost.Press sets one key, runs a frame and releases it, and Hold does the same around Wait. To get chords, I'm making GameHost's press and hold take an array of keys that all go down before the wait and all come up after it. Press just becomes Hold for zero seconds. I'm keeping a single-key Hold overload so existing callers still compile. Other callers probably need a look.

In the script parser I'm adding a helper that converts words from index 1 up to an end index. "press" uses every remaining word. "hold" reads its seconds from the last word and takes the words before it as keys. The helper clamps the end to at least 2, so "hold A 1" still works the same. A bare "hold 1" would then try to parse "1" as a key. Tests should cover "press LeftShift A", "hold W D 0.5" with both keys released afterwards, and the single-key forms of both commands behaving as they did before.